The item build-up screen picks its localized strings, sound effects and background music by bare integers: text IDs like 1700, 1705–1710, 1703, 1704, 10 and 11, sounds 13–15, and BGM 0. Reading the code, nobody can tell which string or sound each one means without looking it up, and a mistyped number compiles fine and quietly shows the wrong text or plays the wrong clip. I want these lookups to use meaningful names that say what each string or sound is. They should match the way the other UI managers are being cleaned up, and nothing the player sees or hears should change.

Right now ItemBuildUpUIManager fills in its labels with HeroGlobal.Instance.GetLocalText called on literal numbers. The title is 1700, the notice is 1705, the free and soul button captions are 1706 and 1707, and their descriptions are 1708 and 1709. The soul confirmation suffix is 1710, the success and failure results are 1703 and 1704, and the popup's confirm and cancel captions are 10 and 11. Sound works the same way. ProcessBuildUpStep1 plays sound 13, the success branch plays 14, the failure branch plays 15, and the closing path calls PlayBgm(0). None of these numbers says what it is for. The Japanese comments around them help a little, but they are not a reliable guide.

The cause is that text and audio identifiers have never had names. Every call site copies the raw index from the localization table or the sound list. The same IDs show up in several screens. The confirm/cancel pair (10 and 11) is shared by GameOverUIManager and ItemEquipUIManager, the exit caption (13) by ItemEquipUIManager and ShopUIManager, and BGM 0 is also played when the game-over UI closes. This class is part of a larger cleanup that puts named constants on HeroGlobal for text and on HeroGameMainManager for sound and BGM, and updates each UI manager to use them.

I could declare private constants inside this class, or an enum local to the build-up screen. I'm not doing either. The IDs are shared across managers, so local constants would repeat the same numbers in every file and could drift apart. The text names belong beside GetLocalText on HeroGlobal, and the audio names belong beside PlaySound and PlayBgm on HeroGameMainManager, because that is where a reader will look for them. I'll keep the method signatures taking ints, so no caller or data table has to change.

The one edge case is choosing names that fit more than one use. ID 1700 is both the screen title and the popup title in OnSoulBuildUp, so it gets one name, TEXT_ITEM_BUILD_UP_TITLE, used in both places. IDs 1703 and 1704 are plain success and failure strings, so they get generic names, TEXT_SUCCESS and TEXT_FAIL, not build-up-specific ones; other screens can probably reuse them. The same reasoning gives TEXT_CONFIRM and TEXT_CANCEL. Each constant's value has to equal the literal it replaces exactly, or a label or sound will silently change. The rest of the class stays as it is: the format strings, the "N0" price formatting, the achievement calls SetType14 and SetType15, and the arrow sprite names.

On the other side, HeroGlobal has to declare every text constant this screen and its sibling managers use, and HeroGameMainManager needs SOUND_ITEM_UPGRADE, SOUND_ITEM_UPGRADE_SUCCESS, SOUND_ITEM_UPGRADE_FAIL and BGM_MAIN. Both need to be public so these classes can reach them. ShopUIManager, ItemEquipUIManager and GameOverUIManager are being converted at the same time, and the same cleanup probably extends to files I haven't opened yet. Any remaining literal calls to GetLocalText, PlaySound or PlayBgm elsewhere still need a look so the project ends up consistent.

Since behavior should not change, the useful test is an equivalence check. Each new constant should be asserted to equal the number it replaces: the title is 1700, confirm and cancel are 10 and 11, the three upgrade sounds are 13, 14 and 15, and the main BGM is 0. Beyond that, I'd open the build-up screen and run both a successful and a failed upgrade, checking that the title, notice, button and description captions, the confirmation popup, the result text, and the sound and music are the same as before in at least one language.